The example program writes its section headers and results through fully qualified `System.Console` calls, and it also passes `System.Console.Out` into the `Graphics` constructors. Other types in the same method, such as `MemoryStream`, are written by their short names. The qualified spelling is noisy and inconsistent in code that people read to learn the UI library. The example should refer to the console by its short name everywhere. Its behaviour and printed output must stay exactly the same.

Right now the example's main routine builds resources and creates a `Graphics` bound to `System.Console.Out`. It then prints headers for four sections: text layout, the balloon in the GUI pass, the balloon outside the GUI pass followed by the render queue, and the text table. Each header goes out through `System.Console.WriteLine`, and so do the two `TextTable.Get` results at the end. Nothing is broken. The full namespace just gets repeated on every console call, while `MemoryStream`, `TextLayout` and the rest appear unqualified, so the file reads unevenly.

The plan is to write plain `Console` at each of these sites, including the two `Graphics` constructor arguments. For that to compile, `System` has to be imported in this file. I still need to check the using directives at the top and add one if it is missing. The one real risk is name resolution. If the enclosing namespace `bririlin.unity.ui.example`, a parent namespace, or another import declares its own type called `Console`, the short name would bind to that type instead of `System.Console`. Importing `System` could also make some other unqualified name here ambiguous. I'll check both before settling on this. The other option is a `Console` alias, but that is more machinery than a file this small needs. I'm leaving the other arguments unchanged: the `true`/`false` GUI-pass flags, the `RenderQueue` and the offscreen `Image` setup.

There is no logic to test. The check is that the example builds and that its console output matches the previous output line for line, including each section header and the two "id text" lines from the text table.